The Pachinko analytics code still imports the old SM-prefixed namespaces for analytics, event streaming, game-state contracts and payments. Those shared libraries now live under the BRITEVEX prefix. This file should reference the BRITEVEX namespaces so it builds and matches the rest of the codebase.

This file is in the BRITEVEX.Pachinko.Analytics namespace but pulls in SM.Analytics, SM.Analytics.EventStreaming, SM.Analytics.EventStreaming.Events, SM.Contracts.GameState, SM.Payments.API.Analytics and SM.Payments.API.Model. The shared libraries behind those usings are being renamed to the BRITEVEX root. LottoBonus, PiggyBank, InGameStore, QuickBuyOffer and FeatureOffer get the same rename. Once the rename lands, the SM usings will no longer resolve. Only the prefix changes and the rest of each namespace path stays the same, so a straight prefix swap on each using is enough. I'll leave the EventStreaming, System.Collections.Generic and SF.Common.Model usings alone because they are not part of the rename.

A global alias or a compatibility shim namespace might look like less churn. But it would leave two names for the same thing and hide any types the rename misses. Other files also have string channel names such as "SM.Arena:Coins" and "SM.PiggyBank.API" that need the same prefix change. If subscribers and publishers drift apart there, the build still passes but events silently stop arriving. I'll grep for any remaining "SM." literals as well. The check here is mostly that everything compiles. For the event channels, a test should confirm that a publish on the renamed channel still reaches its subscriber.